The test suite repeats the same setup boilerplate across several test classes. Agenda and calendar tests build appointments with hand-written INSERT statements into Agenda_citacion. Each one opens FrmCalendar for user 1 on a given day with the same property block, Show and Esperar. Several copy the reflection trick that simulates a click or double click on a control. Each class keeps its own private copy of these steps, so any change to the schema or the form means editing many files. The tests should share one definition of each step and stay as readable as they are now.

Right now the calendar tests have three private helpers. Cita inserts an appointment for the fixed Wednesday, 16 January 2030, and returns MAX(IdCita). Calendario opens FrmCalendar with C_Medico 1, C_Agenda 1, NombreMedico "1-Doctor Uno" and FechaSel set to that day, then waits. Hueco moves the mouse to the grid position, releases the button there, and invokes OnDoubleClick on PanContenedor through reflection. The absence, patient, printing and SMS tests repeat the same INSERT and the same FrmCalendar block inline. The compartidos and visitas test classes each declare their own Pulsar, which invokes OnClick. The code itself is fine. The issue is duplication, and it drifts: some copies list the columns in a different order, some add a MotivoC text, and some use another phone number or llego value.

I'll move these helpers into the shared Entorno module, where Ctl and Esperar already live. Pulsar takes the event name as an optional parameter defaulting to "Click", so Hueco can reuse it with "DoubleClick" and the two Pulsar copies can go. NuevaCita takes the date as a parameter. It also takes optional movil and llego, because the absence test needs llego 6 and llego 2, and some tests want a different mobile number. Calendario takes the day as a parameter instead of reading a field. Hueco loses the Y0 constant, so the shared version writes 15 directly, and its summary notes the 3 pixels per minute starting at y0 = 15.

One alternative is a base test class that the others inherit from. But the tests already reach module-level helpers like Ctl, Raton and Consulta without qualification, so a module keeps the call sites unchanged and needs no inheritance. In CalendarioTests I'll keep a thin Cita wrapper that passes Dia. It keeps the many call sites short and the fixed date in one place. Calls to Calendario() there become Calendario(Dia). Y0 stays, because the Top assertion on a card still uses it. The header comment about the afternoon grid gets reworded so it no longer spells out the pixel arithmetic.

There are edge cases in folding the inline inserts into one signature. The old printing insert wrote a MotivoC value. The printing one wrote 'CO revision', which NuevaCita will replace with an empty string. I need to check that AgendaDelDiaImpresa doesn't assert on that motive in the printed output. The absence test's second appointment used 600333444 and its llego values differ, so I'll pass llego by name. Since nothing there asserts the phone, dropping that number is probably harmless, though I should confirm it. The patient test relies on "pic_citaid_1", meaning the first IdCita after Preparar. That holds as long as NuevaCita inserts exactly one row, which it does.

The shared Pulsar must not clash with any remaining private Pulsar. Both class-level copies have to be removed, or VB will silently prefer the local one, which would be harmless but misleading. I should also check that no other test module defines its own Calendario, Hueco or NuevaCita that would shadow the shared ones.

No new tests are needed, because the change is behaviour-neutral. The existing tests pin down the contract. The 10:00 card's Top must equal Y0 + 181. A click at 11:05 must land on the 11:00 slot. Pasting into the 9:30 gap must yield "09:30-10:00". Dragging, cut and paste, and the month grid must keep passing unchanged. If they all stay green, the shared helpers reproduce the old coordinates and data.